Permission checks across the UI pass bare numbers such as 1054 to CommonClass.SetUserPermission. A reader cannot tell which right each one gates, and a typo would silently gate the wrong feature. The preferences checks in this settings form should name the right they test.

In this form, SubmitButton.Enabled is set from CommonClass.SetUserPermission(1054). The load path that opens the bandwidth monitor tab when BandwidthCall is set uses the same 1054 check, and falls back to General when it fails. Other forms do the same with 1054 for labelBandwidth and tsbtnApplicationSettings, and with 1029 and 1055 for session controls. Nothing at the call site says that 1054 means the preferences right. I replace the literal with the Preferences member of the Permission enum, cast to int because SetUserPermission takes an int. That keeps the call signature unchanged.

The other forms switch to the same member, so every preferences gate reads alike. Behaviour must not change: the enum value should still equal 1054, and a test should confirm that (int)Permission.Preferences == 1054. The comment above the bandwidth branch still cites SetUserPermission(1054). It still reads correctly but could now name the permission. The list of menu permission IDs elsewhere stays numeric for now.